Form2's sticky-note, KML, GPS, image-copy and low-voltage outage handlers can only be reached through real clicks on the running form. That leaves no reliable way to exercise them in automated tests. Some of those controls sit in a group box that is hidden at the moment a test needs them, such as 削除 after 登録 closes GroupBox1. Tests should be able to run the same handler code a user triggers and check the results: Fusen.dat written, read back and removed, and the KML track loaded. The program's behaviour must not change.

The handlers at issue are FusenMe_Click, FusenLB_Click, Button6_Click through Button10_Click, KMLファイル読込_Click, 現在位置表示ToolStripMenuItem_Click, 中心移動ToolStripMenuItem_Click, 凡例なしToolStripMenuItem_Click and ToolStripMenuItem2_Click. Each is a Private Sub wired with a Handles clause. Button7_Click stores the note opened in GroupBox1. When GroupBox1.Tag is -1 it first reads in notes that others may have added. Button8_Click shifts FusnDt down from GroupBox1.Tag and saves, and FusenSave drops the file once no note is left. Button9_Click and Button10_Click move the 付箋登録 cross or cancel. The menu items mostly flip their own Checked state. Because they are Private, nothing outside Form2 can call them.

The tests I want to write run on the UI thread of the started program. They should drive these paths the way a user does. For a button that is on screen, PerformClick is enough, and Command14 can stay that way. The trouble is the note buttons inside GroupBox1. After Button7_Click the group box is hidden, and PerformClick on a control that cannot be clicked probably does nothing, so a test could not reach 削除 that way without re-showing the box. Menu items and dialog-opening handlers are also awkward to reach through the UI. Calling the handler directly with the control as sender and EventArgs.Empty runs exactly the code the click runs.

I considered adding separate test-only entry points that wrap the handler bodies. That would duplicate the surface and could drift from what the click does. Widening the handlers themselves keeps one code path. Form2 is declared Partial Friend Class, so making the members Public does not expose them beyond what the class itself allows. The test project probably reaches Friend members through an assembly-level visibility grant, and I still need to confirm that is set up. Private members would stay unreachable even then, which is why each of these subs has to become at least Friend. The Handles clauses stay as they are, so the event wiring and the runtime behaviour are untouched. Only the access modifier changes, and every body stays the same.

A few edge cases matter for the tests. Button7_Click depends on GroupBox1.Tag. With -1 it appends a new note after reloading, and with an index it overwrites that note, so a test must set Tag the way a right click or Command14 would. Button8_Click removes from Tag up to FusnN - 1, and with one note left it should leave FusnN at -1 and Fusen.dat gone. KMLファイル読込_Click and 凡例なし open dialogs. A test has to answer those modally, filling in the file name or pressing the captioned button, or it will hang. 現在位置表示 tries to open SerialPort1, which may fail where no port exists, and it already catches that.

Nothing else in Form2 needs to change for this. The handlers in the lines between these hunks that are already reachable can stay as they are, though I should check whether the tests call any other Private ones.

The tests should pin down several things. A note registered at the map centre saves to Fusen.dat. Reading it back with FusenLoed gives FusnN of 0, the message text, and the point with the 142/42 offsets taken off. Deleting it empties the list and removes the file. For KML, the coordinates of every element should become the Kml_XY track. The GPS sentence handling, the image copy and the maintenance points should get similar checks through their own handlers.